MainWindow is split across many partial-class files, and several members are defined in more than one of them, for example CurrentDocument and OnLayoutChanged here. The class cannot be compiled that way. Each member should be defined exactly once, so that the project builds and every behaviour has a single place to maintain.

This part of MainWindow defines `CurrentDocument()` as an expression returning `fva`. It also defines `OnLayoutChanged(sender, e)`, which forwards to `cC()`. Both members also appear in MainWindow.20.axaml.cs, so the partial class holds duplicate definitions of the same members and fails to compile. The other files have the same problem with AutoSaveAsync, OpenAccount, StopRemoteBridgeAsync, ImportPointsAsync, ShowGraphicsConfigAsync and OsnapMenu. I keep one copy of each member. Where the removed copy carries behaviour, I move it into the copy that stays, as with the licence gate on ImportPointsAsync.

For these two members I drop the local copies and leave a comment pointing to MainWindow.20.axaml.cs. I still need to check that the retained `CurrentDocument` returns the same document as `fva`. I also need to check that the retained `OnLayoutChanged` does the same layout refresh as `cC()`, or callers will behave differently. A build that completes is the main check. A test could also confirm that a layout change still triggers the refresh.